The battle manager's lose-focus event is spelled `OnLoseFocusNotity`. Other members of `BattleManager` have misspellings too ("Mosnter", "Rewad", "sence"). Callers have to copy the typos, and the names are harder to search for and read. The event should be renamed to `OnLoseFocusNotify` and the other names corrected.

`DragonItem` subscribes `ResetItem` to `BattleManager`'s `OnLoseFocusNotity` when it sets up. It unsubscribes in `OnDestroy`, and while subscribed, a card that loses focus mid-drag goes back to its slot. The event name is misspelled, and so are several private names in `BattleManager`: the monster spawn corner vectors, `OpenRankRewadPanel`, and `senceLevelArray`. Since the event is a public field, renaming it breaks every `+=` and `-=` site. So `DragonItem`'s subscribe and unsubscribe must change together, along with `HatchBagEgg`'s `RefreshImage` subscription.

I'm renaming outright rather than keeping an old alias. An alias would leave two delegate fields, and subscribers could quietly attach to the one that never fires. Both sides of each subscription have to use the same name, or `OnDestroy` stops detaching the handler. I should still search the project, and any scenes or reflection use, for leftover references to the old names. Behaviour shouldn't change. A check should confirm that losing focus still resets dragged cards and refreshes egg images, and that destroyed items no longer receive the event.